The activity screen's left-side tabs should behave as one exclusive group. Selecting the second tab should switch the first one off, so only one tab ever looks active. Today nothing guards this behaviour, so it could break unnoticed.

The test class already drives views through the same path the game uses. It feeds a server reply with Receive, opens a view through its Singleton, advances frames with Player.Run and clicks with Player.Click. The experience view opens on ExperienceViewType.RCHD, and its "left" child probably holds toggles named ckb_rchd and ckb_jjkq. If those UIToggles don't share a group, both could stay checked after a click. That is the kind of regression I want pinned down.

I'll send a liveness reply (0x3501, Liveness(40)) before opening, since the RCHD page probably needs that data to lay out. Then I open the view, run one frame, and click ckb_jjkq. The test checks that ckb_jjkq's value is true and ckb_rchd's is false. Checking both sides matters: the second tab must turn on and the first must turn off. Finally I close the view, as the neighbouring tests do, so state doesn't leak. No production code changes here. If the test fails, the toggle grouping in the view needs a look.